In the wallrunning script, the local flag in the per-frame wall check and the boolean parameter of StopWallrun are both called "check". Neither name says what it means, which makes the wall-detection and jump-off logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

The wall check works like this. It casts a ray to the left and to the right along orientation.right and stores the hits in mainHit. If either ray hits within maxWallDistance + 0.5 on layerMask, a flag called Check is set. A downward ray within 1 + minHeight clears the flag again when _jumpTimer is below zero. If the flag ends up false, the code calls StopWallrun(false). StopWallrun takes its own bool, also named check. When that bool is true, the player gets a push off the wall along the normal of mainHit[0] or mainHit[1], chosen by left, using jumpOffImpulse, and the cooldown starts. Two different meanings share one vague name.

I'll rename the flag to wallFound and the parameter to jumpOff, matching the same clarity pass in other scripts. Renaming is lower risk than restructuring this into something like an enum. This is a purely local rename. Calls that pass the argument by position don't change, but any caller that uses a named argument (check:) still needs a look. Nothing should behave differently, so a quick play check is enough: wallrunning should still stop near the ground, and jumping off should still push away from the wall.